When the player already owns every visible knife of a roulette item's rarity, building that item's cell crashes. The old comment already notes the empty key list makes indexing throw. The roulette should still show a knife there until the item is disabled at the next spin.

Right now, for a "knife" item, the code asks m_knivesRepo for knives that are visibleInCollection, match the rarity from KnifeUtils.GetRarity, and that m_account does not own. It then picks a random key with UnityEngine.Random.Range(0, keys.Length). If the player owns them all, keys is empty, Range returns 0, and keys[0] throws. The item itself is only disabled at the next spin, so this state really can come up between spins. I would rather keep that timing than try to disable the item early, which would probably mean changes elsewhere that I'd need to look at first.

The simplest fix is a fallback. When the unowned list is empty, I rebuild keys from every visible knife of that rarity, owned or not, so the cell shows something plausible. The comment needs updating to say this. One edge remains: if a rarity has no visible knives at all, the fallback is empty too and indexing still throws. That probably can't happen with real config, but it's worth keeping in mind. A test should give the account every visible knife of one rarity and check that the cell builds with a knife of that rarity.